Users can't mark a product graphic as a favorite from its model, so favorites on the start pages never show catalogue products. The graphic model should expose a favorite flag that can be read and toggled. Setting it should persist the product in the user's product favorites group, and clearing it should take the product back out. The start pages should be told in both cases so their favorites lists stay current.

The graphic model today exposes download state such as GraphicDownloadPhase, but nothing about favorites. The favorites service stores groups through the core FavoriteDAO and reads stored entries back as product or typical favorites by the kind they were saved as, with product favorites keyed by an object number of "library|part number". So the model needs one bool IsFavorite. Its getter asks ServiceFavorite.IsLinkedToGroup whether the ProductOwner's object number sits in the group named by CONST_S_PRODUCT_FAVORITES_GROUP. I keep no cached field. That way the property always reflects what is stored, including changes made elsewhere.

The setter returns early when the value already matches. That keeps it from adding duplicates or failing on a removal that has nothing to remove. When the value goes on, it saves a new PELRIMEXProductFavorite in the product favorites group, using a fresh Guid as its number and the graphic's Description as its name. When it goes off, it looks up the group's favorite with a matching object number, compared case-insensitively, and removes it. Either way it tells the start pages through FavoritesListener with a single metro item built by MetroItemFactory from ProductOwner, then fires the property change. This needs imports for the listeners and Metro model namespaces. I'm putting the group handling in ServiceFavorite rather than in the model, so other callers can reuse it.

The test should set the flag on a cached product's graphic. It should then check three things: the group reads back one product favorite whose Product has the expected part number, the getter reports true, and the local favorites loader lists the item. Clearing the flag in a finally block should leave the group empty.